When the player's pointer does not sit at the centre of its container, simply touching the screen without moving makes it jump. The first drag update is measured from the wrong origin, so the pointer leaps by its own offset before the finger has moved. A press that does not move should leave the pointer exactly where it was, and tests should be able to set up that off-centre case.

In Pointer, OnMoveStart records the touch start and seeds _lastPos with the initial x and z instead of zero. The first OnMove delta is therefore taken from that point rather than from the touch start. When the pointer sits at the container's centre this makes no difference. When it sits elsewhere, the first sample moves it by roughly its own offset. The fix is to start _lastPos at zero, so the first delta is only the finger's first movement. The drag offset is already measured from _touchStartPosition, so it matches. I prefer this to compensating inside OnMove, because it keeps every delta on the same basis.

To test it, I need the pointer off-centre before the first frame runs. So TestGame.Start should take an optional change action, invoked after GameScene.Load and before Engine.Frame. The test moves PointerContainer's first child to (2, 0, 2), plays, and records localPosition. It then runs a zero-length drag over 0.2 s and asserts the position is unchanged. The existing bounds check earlier in the same test must still hold. While I am in these tests, I also pin the order of level 3's road children at indices 7 to 10: RoadBridgeEnd, RoadMiddle0, RoadMiddle1, RoadBridgeStart.